The stretch route services use variable names that contradict what the variables hold, and this makes the axis logic hard to trust. In the surface stretch service, the vector that is offered when the X axis is allowed is called "Z", and the other one is called "X". The lists of connector components passed to the preview are called "guidelines". The guideline service has the same problem with its axis flags. I want the names to match their contents, and consistent across the stretch services, so the next person reading them does not misread which axis is which. Behaviour must not change at all.

In `SurfaceStretchRouteApplicationService`, the code calls `AxisCalculationService.CalculateAllowedAxes` and gets back `(allowXAxis, allowYAxis)`. The comment above that call says these are the allowed axes, not world axes. The code then takes the upstream component's secondary connector. It stores its `PlaneNormal` as `secondaryZ` and stores `Direction.CrossProduct(secondaryZ)` as `secondaryX`. When `allowXAxis` is true it adds `secondaryZ`, and when `allowYAxis` is true it adds `secondaryX`. The code is probably correct. The names are what mislead: anyone reading it sees X paired with Z and Y paired with X, and would suspect a swapped-axis bug. The two preview blocks, for the single-duct and multi-duct stretch, have a similar problem. They fill `upstreamGuidelines` and `downstreamGuidelines` from `GetRequiredConnectorComponentsForStretch`, so those lists hold connector components, not guideline entities. In a surface service that has no guidelines, the name is actively wrong.

The mismatch comes from naming the vectors by their role in the connector's own frame instead of by the allowed-axis slot they fill. The code could suggest a different fix: keep the names and swap which vector goes with which flag. That would change which stretch direction the user gets, and I have no grounds to believe the current mapping is wrong. So I rename the vectors `secondaryXAxis` and `secondaryYAxis` to match the slot each one serves. The Y vector is still derived as the connector direction crossed with the plane normal, so the values are identical. The component lists become `upstreamStretchComponents` and `downstreamStretchComponents`.

None of this should alter behaviour. The candidate list keeps the same order, and the plane normal still comes first when both axes are allowed. The preview still uses `[^1]` on the upstream list, so the existing assumption that this list is non-empty stays as it is, along with the comment that states it. The case where both axes are disallowed still returns early, before any plane is picked.

For consistency, `GuidelineStretchRouteApplicationService` should drop `upstreamAllowed` and `downstreamAllowed` in favour of `allowXAxis` and `allowYAxis`. Those flags are per-axis, not per-side, and its explanatory comment has to be reworded to match. While I'm in the stretch code, a few nearby cleanups also belong with this. One is renaming the misleading `direction` local that actually holds an end point. Another is dropping the redundant casts to `IConnectorComponentRepository` in the base class. The last is replacing the literal 100.0 thresholds with the domain services' named defaults. That last one needs a check that each constant really equals 100 mm.

Since this is a pure rename, tests should pin down that nothing moved. The candidate axes for each combination of allowed flags should come out as before, with the plane normal paired with X. The preview setter should still receive the secondary connector of the last upstream component, plus both component lists unchanged.